The helpers that call the server's resource info, client code, token server info and published apps endpoints build the wrong address for some configured URLs. They take the user's URL and swap its path for the API path, but this breaks when the URL has only a root path such as a bare host with a trailing slash, or when the path contains escaped characters. These calls should always reach the right endpoint on the same server, whatever path the configured URL carries.

Right now each of these helpers parses the URL into a Uri and then calls Replace on uri.ToString(), swapping uri.AbsolutePath for a fixed path such as "/api/resourceinfo". That is a plain text replace over the whole URL string, not just its path. When AbsolutePath is "/", every slash in the string gets replaced, including the two after the scheme, so the result is garbage. When the path holds percent-escaped characters, AbsolutePath keeps them escaped while ToString() unescapes them, so the text probably fails to match and the URL passes through unchanged. A path fragment that also appears elsewhere in the string could be replaced twice.

I want to set the path as a URL component instead of editing text. UriBuilder seeded from the parsed Uri, with its Path set to the API path, keeps the scheme, host and port and swaps only the path. I use it the same way in all four places so they stay consistent. The query string was kept by the old replace, and UriBuilder carries it over too, so that stays the same. Tests should pin down a bare host with a trailing slash, a URL with a non-default port, a deep path, a path with escaped characters, and a URL with a query string, and check that each gives scheme plus authority plus the API path.